The test generator tests assume a full, non-trial run by default, and one test checks that a non-trial run produces more files than the trial. The suite should instead exercise what a trial user gets by default, so it does not depend on licensed behaviour and matches the other test projects, which also stop forcing non-trial mode.

Right now the `Generator` helper defaults `isTrialMode` to false. So every test that calls `Generator()` runs unrestricted. The trial test is the one exception: it passes `isTrialMode: true` explicitly and checks for 20 processed sources, 20 result files and a single Information message mentioning "20 files". It then runs a default generator over the same sources and expects 21 files. That final assertion ties the test to the non-trial path. I don't want the suite relying on that, probably because licensed mode isn't something the tests should assume is reachable. I could keep a separate full-mode test, but that would keep the same dependency, so I'll drop it.

I'll flip the helper's default to true and call `Generator()` plainly in the trial test. The 21-file comparison goes away. The test should still pin down the 20-file limit and the single information message.

Every other test that uses the helper now runs as a trial too. Any of them that generates more than 20 files, or asserts exact counts, still needs a look. The same applies to `overwrite`, `generateProject` and `processInternal` cases whose results might differ under the trial.